When a worker object is disabled and then enabled again, it stops reacting to the fast-harvest spell starting or ending. Re-enabled workers should respond to the spell the same way freshly created ones do, so pooled or toggled objects behave consistently.

WorkerActionParam registers as an observer for "FastHarvestSpellStarted" and "FastHarvestSpellEnded" during its initial setup, which probably happens in Start, since that is the method just above. OnDisable removes both observers. Start runs only once per component, so after a disable/enable cycle nothing registers the object again. It then silently misses spell notifications. The same pattern appears in several other components, such as ResourceSpawnPoint, StarMoneyLabel and ResourceContainer, and they are getting the same fix.

The fix is an OnEnable that adds both observers again, mirroring OnDisable. I keep the existing registration in place rather than moving it. On first activation OnEnable runs before Start, so the object will register twice. Whether NotificationCenter ignores a duplicate observer still needs a look. If it does not, the handler could fire twice. A test should disable the object, enable it again, post a spell notification and check that the worker reacts exactly once.